The theming helper that picks button drawables for each screen theme compares theme ids and returns drawable ids as raw integers. Those numbers mean nothing to a reader, and they are tied to one build's resource table. Once a style or drawable is added or renamed, the ids can shift, and buttons silently get the wrong look or fall through to the default. The mapping should name the styles and drawables it means. The branch for each theme, the fallback, and the order of the returned pair must stay as they are today.

Both theming helpers here work the same way. Each compares an incoming themeId against hard-coded integers, mostly in pairs. Each pair except the Brirolin one is a full-screen theme and its dialog variant, and Settings is the one id that stands alone. Each branch sets normalRes and highlightRes to more integers, and the method builds res as a two-element array with highlightRes first and normalRes second. The first method picks the primary button text and background. The second picks the secondary ones. In both, any id that no branch lists lands in a final else.

The numbers are resource ids copied out of one particular build. Android assigns these ids when it compiles resources, so they are stable only as long as nothing else in the resource set changes. If a new style or drawable is added, the same style can get a different value. Then no branch matches, or the wrong one does, and the theme gets default or mismatched drawables with no error at all. Nobody can review the mapping either, because nothing says which theme 2131886102 is.

My fix is to replace every literal with the Resource.Style or Resource.Drawable constant that currently holds that value. The themes are Theme_Cynotix_Showcase with ShowcaseThemeDialog, BrirolinAlertDialog with Theme_Brirolin_Dialog, and the TvGuide, Search, Settings, and SavedItems/MyTv themes. The drawables are the button_text_* and button_background_* resources. I could instead switch on a theme enum, since other code already uses CynotixTheme and Enums.ThemeFlags. But callers hand these helpers an Android style id, so keeping the integer comparisons and method shapes means no call site has to change. A switch also isn't possible, because the Resource fields are probably not compile-time constants, so I keep the if/else chain.

The fallbacks need care. In the secondary method, the final else currently returns the primary default pair, 2131230831 and 2131230814, exactly like the primary method's else. It does not return a secondary pair. I will map those to button_text_primary_default and button_background_primary there too, so behaviour does not change. Most non-Showcase branches also share one highlight background, button_background_primary in the first method and button_background_secondary in the second. Showcase is the only theme with its own backgrounds. I also have to match each number to its name by value and not by guessing from position. The text drawables are not in one tidy order; the MyTv and Settings ones, for example, sit out of sequence.

The same clean-up touches the other places that spelled resource ids as numbers. These are the placeholder lookup keyed on CynotixTheme and the MyTv fragment's zoom intent, which now passes Enums.ThemeFlags.SavedItems as themeId. That intent value then reaches comparisons like these, so it probably needs to equal Resource.Style.Theme_Cynotix_SavedItems. Whether it does still needs a look. The Resource partial class has a header comment about ids that these files hard-code. It should now say that the files once named those ids by number and that their values are kept there.

A test should check, for every theme id and its dialog partner, that each helper returns the expected pair in highlight-then-normal order. It should check that an unlisted id gets the default pair from both helpers, including the secondary helper's use of the primary defaults, and that Settings is matched alone. A missing or misnamed constant will fail the build, which is part of the point. The tests should compare against the named constants and never against raw numbers.